The source control module doesn't compile. History documents depend on a base view class that is defined nowhere, and the code that defaults a document's view writes through an interface that has no setter. The module should build again, with the non-history documents still opening.

Today this factory maps section names to document types. Sections starting with "History" map to HistoryDocument, and creating one news up a HistoryDocument. That class derives from a HistoryView base that exists nowhere in the project, so the whole module fails to build. I'm guarding both History branches behind a SOURCE_CONTROL_HISTORY conditional symbol rather than deleting them. That keeps the code ready for when the view lands. Until then, History sections fall through, so the type lookup returns null and no document is created. I still need to check that callers cope with a null type or null document.

The view default also fails to compile, because data.View apparently can't be assigned through the type data is declared as. I'm pattern-matching data to the concrete Devart.Shell.Common.Document.DocumentData and setting View on that. The edge case is data that is some other implementation: it keeps an empty View instead of getting "Design". A test should pin down two things. DocumentData with an empty View comes back with "Design", and a History section yields no document.